When several companies are selected for the displacement (deslocamentos) list, only one Sigma connection's company is used. Trips belonging to the other selected units' Sigma companies are silently left out. The list should count trips for every selected company, so users see correct per-client totals across all their selected units.

Right now the lookup against ConexãoSigma asks for TOP 1 of the rows whose Unidade is in the selected companies' units and that are marked ConexãoPadrão = 1. It keeps a single long idSigma. So with two units that each have their own default connection, only one Sigma company id is kept. I still need to check how idSigma is used further down in this method. If it filters the Sigma query by company, everything from the second unit disappears, which fits the missing "Sala 97701" rows.

I'll drop the TOP 1 and let the reader loop over every matching row. idSigma becomes a comma-separated string that grows as each row is read, with no leading separator on the first one. That way the later filter can probably use it inside an IN(...) clause. The downstream comparison will have to change from equality to IN, and I'll check that. Servidor, banco, usuário and senha are still overwritten on each row, so the last row's connection wins. That is fine only if both units point to the same Sigma database, as they do in the test. The test should select companies 9721 and 9771 together and expect each client's March count, including the room from the second unit.